In the bonus slot scene, pressing the device's back key should behave as it does in the regular slots. It should ask whether to return to the lobby, and on confirmation it should leave with the usual "BackToLobby" interstitial. Today the bonus scene's on-screen lobby button leaves directly through GoToLobby with no question asked, and back-key handling there is not covered. Players on Android expect the back key to work consistently. Both ways of leaving should reach the same confirmation, so nobody drops out of a bonus game by accident.

Right now the bonus scene controller wires `_buttonLobby.onClick` straight to `GoToLobby`. Tapping it loads the lobby at once and shows the "BackToLobby" interstitial, with no confirmation. That is the only exit the bonus tests exercise. The regular slot scenes already route their lobby exit through a `GoToLobbyWindow` confirmation, and the window tests reach it through the on-screen lobby button. The bonus scene probably never reacts to Escape, or at least nothing pins down that it does.

I'll point the lobby button at a new `OnButtonLobbyClick` handler instead of calling `GoToLobby` directly. That handler, and the scene's back-key handling, should open `GoToLobbyWindow`. Its OK button then performs the existing `GoToLobby`, so the interstitial and scene load stay in one place. I'd rather reuse the existing window than add bonus-specific UI, because players should see the same prompt everywhere. I still need to check that the back key isn't also claimed by another open window in this scene, such as the prize table or the reward-video window. Either one could double-handle the press.

For tests, I'll add a helper that presses Escape for one frame. In the prize-table test, the direct `_buttonLobby` click becomes a back press followed by confirming `GoToLobbyWindow`. The test should still assert that the active scene becomes "lobby" and that "BackToLobby" is the last ad shown. The no-safe-games test should also end by pressing back and leaving. That covers the path after the shop and reward video have been used, and it should produce no script errors.